The monster selection UI code sets each entry's title text twice in a row, using the same mob title both times. The duplicated assignment is noise that confuses readers and does redundant work per entry. Each entry's title should be set once, with the displayed result unchanged.

When UIMonsterSelectionData builds the list, it fetches each mob with mobDatabaseScript.FetchMobById(i). It then writes that mob's Title into the Text component at GetChild(0).GetChild(1) on two consecutive lines. The two lines are identical apart from indentation. The second write changes nothing and only repeats the lookup and GetComponent call. I drop the second copy and keep the first. No other path is involved. The image setup before it and the UIMonsterEntryData MonsterID and MonsterTitle assignments after it stay as they are.

I could go further and cache the fetched mob or the Text component, since FetchMobById(i) is called several times per entry. That is a wider refactor, though, and I'll keep this to the duplicate. The upgrade item database's helmetDataAmount field elsewhere is also being renamed to upgradeItemDataAmount, but that rename is unrelated to this line. For a test or manual check, the title text on each instantiated monster entry should still equal the mob's Title.